The device label lookup for a panel returns nothing or fails because it reads from a table and columns that do not hold the device data in the current schema. Labels for a given panel, device number, family and optional identifier should come back correctly again.

The label lookup today selects DeviceLabel from PanelDeviceTbl, filtering on CpId, DeviceNumber, DeviceFamily and, when @deviceIdentifier is not null, DeviceIdentifier. The device records this lookup needs live in AdlDeviceTbl, where the label column is Label and the device number column is DeviceId. So the query points at the wrong source and cannot return the right label. The fix is to query AdlDeviceTbl and select Label, matching DeviceId against @deviceNumber. CpId, DeviceFamily and the optional DeviceIdentifier filter keep the same names and meaning, so the parameters and the method signature stay as they are. I am not renaming the C# parameter to match the column, because callers and the other lookups probably use "device number" and the change should stay local.

I still need to check that AdlDeviceTbl really has DeviceFamily and DeviceIdentifier columns with the same meaning, and whether other queries in this class still use PanelDeviceTbl. A test should insert an AdlDeviceTbl row and check that the label comes back both with and without a device identifier, and that a mismatched identifier returns nothing.